The hills and caves never open a gap in the road, so a rider can never die of a fall there. The safety spring sold in the shop therefore never does anything, and the mission to be saved by a spring can never advance. Past 1000 m the road should sometimes break into gaps that a rider who doesn't jump falls into. A rider who owns a spring should be thrown back onto the road, with "Spring save!" shown, the spring spent and that mission advanced. A rider without one should die of the fall. The ride tests should cover this.

Today the header of these ride tests says it plainly: no road of the hills or the caves leaves a side open or a gap, so no fall can kill a rider there. The only fall death the tests mention is a glitch in the wall test, where a rider once fell through the road. So the safety spring has nothing to catch, and the DEAD_BY_FALL state is never reached on purpose. The generator needs gap pieces past 1000 m, the rider needs to fall into them, and a spring needs to be spent to throw it back. The test side is what I pin down here, and I correct the header to describe Issue 27.

I don't want a new run just for gaps. AnObstacleKnocksTheRiderBackATrapKillsItAndALifeBringsItBack already rides seed 2 on the hills with an unsteered rider down the middle. Adding a second stage, Then(300, 10), carries it past 1000 m into the gaps, and I expect two gaps in that stretch. The first stage's assertions stay on b[0] unchanged, and the new ones read b[1]. That rider never jumps, which is exactly the case I want: it falls into every gap.

The run needs a player who owns a spring and has the spring mission active. I add a SpringFolder helper built on SecondPlayFolder, the same way the magnet folder is built. It decodes the saved GameData, buys one item of Shop.SAFETY_SPRING_ID, sets three active missions (128, 133, 135) with zero progress, and saves. The test's final check reads mission 128 as the spring mission. What 133 and 135 are for is less clear to me; probably they just fill the other slots so no random mission competes. That still needs a look against the mission table.

The assertions follow the order of events. The first SAFETY_SPRING frame must come straight after an ON_AIR frame, at travelled > 1000, and carry the text "Spring save!". After that the rider must be SLIDING again before any DEAD_BY_FALL, which proves the spring really put it back on the road. Then, with the spring spent, the next gap has to end in DEAD_BY_FALL, followed by the Resurrect or Result screen. I accept either screen, since a resurrect offer may or may not come up.

The saved game data must show the purchase was consumed. After the run I call Application.Configure on the same data folder so PlayerPrefsWrapper reads what the game wrote. I then expect zero springs left and a progress of 1 on mission 128. If the mission advances twice or the spring survives, this catches it.

Adding gap pieces to the track generator probably shifts its random draws, so any test that leans on a particular seed's track needs its seed re-picked. In this file that means the magnet test (shield and life now on seed 4; the buck keeps seed 303), the wall test (seed 3 instead of 18), and the portal test (seed 1, with its comment now saying only "past 1000 m"). In the other tests the bird's tunnel and portal seeds move to 8 and 5, and the meteor and lightning seeds move to 9 and 5. The Blizzard seed order moves too. Each comment has to say truthfully what its seed now brings.